Several rule tests are weaker than they look. The signal-map test checks edge wrapping at only a couple of spots. The mesh test samples scattered vertex slots instead of one whole cell. The Viberate test puts its rect at the origin, so zero offsets can hide mistakes. Nothing checks that `initShowDuration` on CanvasGroupGUI delays the first auto-hide. I want each test to pin the behaviour it is meant to protect: wrapping on all four edges, the full vertex layout of one cell, edges found from the rect's real position, and the longer first idle.

The signal map in this test is 12 cells wide and 60 cells in all, so 5 rows. The test first checks that `GetTgtMapPoint(i % 12, i / 12)` returns `i` for every cell. It then checks two off-map points, (-1, 0) giving 10 and (1, 5) giving 13. After that it runs a chain of `SetNextMap` and `GetNextMapCubeId` calls that reach (12, 2) and (1, -1). The rule the code follows is that one step past an edge lands on the cell one in from the opposite edge. The test only proves this piecemeal, and it never checks that the off-map cell and its wrapped partner carry the same cube id. I plan to replace the chain with a loop over all four edges: (12, 2) wraps to (1, 2), (-1, 2) to (10, 2), (5, 5) to (5, 1), and (5, -1) to (5, 3). Each pass starts at (5, 2) with a fresh id.

In each pass I set the id at (5, 2) and confirm `GetNextMap(5, 2)` is true. Then I move it off the map and confirm the source is cleared and the target is set. Both `GetNextMapCubeId` values must equal the id, and `GetTgtMapPoint(x, y)` must equal `wrapX + 12 * wrapY`. Starting from one interior cell keeps the passes independent. Because the id goes up each time, a value left over from an earlier pass cannot match by accident.

The mesh test compares slots 12, 13, 18, 19, 22 and 23, so it skips 20 and 21. A fault in the middle of cell (1, 1) would go unnoticed. I want to check slot 12, where cell (1, 0) starts, and then all six slots 18 to 23 of cell (1, 1). The values for 18, 19, 22 and 23 stay the same in both the equilateral and the square layouts. I add 20 and 21 and drop 13. Storing the expected values as (x, y) pairs and building the Vector3 with z = 0 in the loop keeps the two tables short. The index mapping is `i == 0 ? 12 : 17 + i`. One literal in the second table is written `5f`, probably so that table's tuple type comes out as float like the `h` one.

The Viberate test uses `Rect(0, 0, 2, 2)` and treats a vertex as an edge when x == 0, y == 0 or y == 2. With the rect at the origin, code that ignores the rect's position could still pass, because zero is where such code would put an edge anyway. I plan to move the rect to `Rect(1, 2, 2, 2)` so its sides sit at x = 1 and 3 and y = 2 and 4. Since the grid runs toward negative x, the edge test becomes x == 1 or y == 2 or y == 4. The assertion stays the same: edge vertices must not move and all other vertices must.

For CanvasGroupGUI, the test sets `idleTime` to 1 and `duration` to 0.5, then holds the mouse. `initShowDuration` is never set, so nothing checks that it lengthens the first idle period. I plan to set it to 2 and wait 25 frames before any input, then assert the object is still active. I avoid stating seconds in the test, because the frame length comes from the `Frames` helper and I should check it still leaves a clear margin. The rest of the test stays as it is.

Related tests elsewhere are being tightened in the same spirit. They cover showing again after `HideImmediatly`, a material that starts with a non-zero texture offset under `SetUv`, and the idle time restarting after a tap. Beyond the helpers already used here I add nothing new.